The natural-sort key splitting for export lists — separating a value into its text and number runs and converting each run — is copied inline across several splitter classes. The copies should share one behaviour, so that a fix or tweak to the sort applies everywhere at once.

Right now ArticleSortKeys.SplitArea and SplitProductGroup each call Regex.Split on the field, defaulting null to empty, with the pattern ([0-9]+), and project each run through Selector. DatapointSplitter, AnlageSplitter and the ExportGroup splitter repeat the same expression. The device key selector already has a private Split that does exactly this with KeyConverter. I am making that one internal static and having it take the converter as a parameter, so every splitter can call it with its own Selector. This beats adding a shared base class for every splitter, because their fields differ and their selectors are set separately. ArticleSortKeys also loses its empty constructor and the now-unused System.Linq and Regex usings.

Behaviour must stay the same. A null field still gives an empty string. The capturing group still keeps the number runs in the output, so a value with a leading digit still starts with an empty run. A test should compare the old and new key sequences for null, empty, "A10B2" and "10A".